The passenger-routing scripts are hard to read. They are full of explicit casts to Component and UnityEngine.Object, `(bool)` casts around Unity object checks, fully qualified System.Collections.Generic types, `base.transform`, and generic locals named `componentInParent` or `flag`. This noise makes the boarding logic harder to review and maintain. The code should read like ordinary Unity C# with meaningful local names. Runtime behaviour must stay exactly as it is: passengers boarding a stopped train with open doors still go to the nearer of the left or right target.

In TargetChangerMain, Update toggles the collider by casting `this` to Component. ChangeTarget looks up the PassangerController through `((Component)col)`. It then tests the controller and its target with `(bool)` casts, compares the target's parent against `base.transform`, and sorts a fully qualified List<Transform> using a comparer cast to IComparer<Transform>. None of these casts change behaviour. Collider already exposes GetComponentInParent, and Unity objects already convert implicitly to bool. The comparer's cast is probably redundant as well, assuming Utils.TransformDistanceCompararer implements IComparer<Transform>, since it is being cast to that. So I'll add a `using System.Collections.Generic` directive, drop the casts and `base.`, and rename the local to `passanger`. I'll keep that spelling so it matches PassangerController.

I'm keeping the condition exactly as it is: same null checks, parent check, goingInside state and isOpenDoors requirement, in the same order. I also keep picking list[0] after the sort, so the nearer target still wins. The same cleanup applies in TargetChanger, StationEnter, TTrigger, TTrigger3st and TTriggerManager. In TTriggerManager, flattening the nested block and the early return is equivalent, because nothing follows the loop. TTrigger and TTrigger3st need a look to confirm the generic namespace is imported in that file. A test should confirm that a goingInside passenger whose target's parent is this changer is redirected to the closer side when the doors are open, and left alone when they are closed.